The shared helper types used for the bounded lock wait and for buffer slicing are being renamed. The SSH client component still calls them by their old names, so it must follow to keep building, with the wait loop and `SendBytes` behaving exactly as before.

Two spots in this file use the old helper names. The dispatch path posts a delegate, then loops while `finished` is false, calling `ThreadWaiter.i(syncObj, 10)`. `SendBytes` slices the caller's array with `BufferUtils.q(data, offset, lenData)` before handing it to `obj.m`. The helper types are probably being renamed in their own file, to `BufferPool` and `ArrayHelper`. Once they are, these references stop resolving.

I keep the method names `i` and `q` and their arguments, so the 10 ms wait while holding `syncObj` and the slicing semantics stay the same. A forwarding alias under the old names would avoid touching callers, but it would leave two names for one thing. It is unclear why the wait helper now carries a buffer-oriented name; I simply follow it.

The sibling components need the same edit, including the ones that qualify the helpers with `SshClient.` and the ones that call `Wait` instead of `i`. The shell, SCP and settings code in the engine also needs it. A build catches any reference that was missed. A test should confirm that `SendBytes` with a nonzero offset still sends only the requested segment, and that a posted event still returns only after its handler runs.